The tax rate labels in the views show a 0% tax as "(%) -", with no number at all. They also round fractional rates such as 7.5 to "(8%) -". Rates should show their real value, including zero and up to two decimals, so customers see the tax actually charged.

The rate label binds "Tax.Rate" with the format "({0:#,#}%) -". Both placeholders are '#', which are optional digits, so a zero value prints nothing and the label reads "(%) -". The format also has no decimal part, so any fraction is rounded away and 7.5 comes out as 8. Grouping is correct, since 1250 prints as "(1,250%) -", and I want to keep that. Switching to "#,0.##" fixes both problems. The required '0' makes sure at least one digit prints. The optional ".##" shows up to two decimals without adding trailing zeros. I prefer this to a fixed "N2" format because whole rates keep their current look: 17 stays "17", not "17.00".

The same "#,#" rate binding is repeated across many views. Some use "Tax.Rate", some "TaxRate", and some leave out the trailing " -". Each one needs the same edit, and the comments describing the old output have to be rewritten. Tests should check that 0 gives "(0%) -", 7.5 gives "(7.5%) -", and 1250 gives "(1,250%) -". One more case is worth checking: a rate with three decimals is rounded to two.